When the app server can't be reached, ProgramLogin reports the same result as a normal server reply, so callers, including the automatic re-login after a channel fault, treat an unreachable server as a login that went through. An unreachable server should be reported as a failed login with the error text. Also, pointing the client at a new app server leaves the previous channel open.

Right now ProgramLogin catches a TimeoutException and one other exception type just above it (probably the communication failure). In both cases it puts the exception message in p_txtError and returns 0. InicializaServer relies on a result of 1 to raise a COMException with the error text, so a failed reconnect quietly passes as success. I'll return 1 from both handlers so they match the failure code that InicializaServer already checks. The general Exception handler after them still needs a look to make sure it stays consistent. The doc comments need updating: the error text may now come from the exception, not the server.

Set_Appserver overwrites com without releasing the old channel. Closing it would be the obvious step, but the old channel may already be faulted, and Close on a faulted channel throws. So I cast it to IClientChannel and call Abort when com is non-null. The first call has no channel yet and is skipped. Tests should check that a timeout or a communication failure gives 1 with the message, that InicializaServer then throws, and that calling Set_Appserver twice aborts the first channel without throwing.